Callers build IntInput, and its sibling input wrappers, with named arguments other than hasInlineField, such as isActive, hideLabel or isConnectionOptional. Today those calls fail to compile because the constructor accepts only hasInlineField. Each of these names should be accepted and should mean the inline-field flag, with any of them set to false turning the field off.

Right now IntInput has a parameterless constructor that forwards true, and a constructor taking a single optional hasInlineField. That constructor stores the value in the private field and in the get-only HasInlineField property. Callers that pass named arguments like isActive: false or exposeAsPortWhenConnected: false have no matching parameter, so those calls do not compile. I want those calls to keep their meaning rather than rewriting every call site.

My plan is to add each alias as an optional bool that defaults to true, then AND them all into hasInlineField before the assignments. With every alias defaulting to true, existing calls behave as before, and any single false turns the field off. The parameterless constructor still passes true positionally, so it keeps working. FloatInput, StringInput, ColorInput, TriggerInput and BoolInput each get their own alias set in the same way. A test should check that each alias set to false gives HasInlineField false, and that the defaults give true.